Disposing the Scheduler currently ends its polling thread with Thread.Abort, because the loop never exits by itself. Aborting a thread is abrupt and may not work on every runtime. The polling thread should stop cleanly on its own once the scheduler is disposed, and it should not keep the process alive at shutdown.

ProcessSchedule runs in a while (true) loop and takes _locker on every pass. The constructor starts it as a foreground thread. The only way Dispose can stop it is _processScheduleThread.Abort(), and the log line after that call says the thread was aborted. Abort can stop the thread partway through a pass, and it is probably not supported on newer runtimes. I want the loop to have its own exit. I'll add a volatile _disposed flag that the loop checks in its while condition, and Dispose will set it in place of calling Abort. The log text will change to say the thread is stopping. I'll also mark the thread IsBackground, so a pass still in progress or sleeping cannot keep the process from exiting.

One edge case: Dispose clears _scheduleDictionary right after setting the flag, and the thread may still be finishing a pass. That pass should probably stay under _locker. The queue processor's loop will get the same flag treatment. A test should dispose the scheduler and check that the polling thread ends without being aborted.